The settings screen has two problems. When a row is reused for different content, the old content stays attached next to the new one. When the settings list is rebuilt, resources from the previous build are not released. Separately, if the authorization-level update call throws on the background thread, the app should report the usual error message instead of failing.

In the row binding path, `N.YIN` holds the current visual root for a recycled row. When a different one arrives, the code overwrites `N.YIN` without detaching the old `VisualRoot` from the `LinearLayout` found by `Y<LinearLayout>(2131493001)`. The old view therefore stays in the container. Before reassigning, I'll remove the previous `VisualRoot` from that same container when `N.YIN` is non-null. The equality early return above it still skips rebinding the same item. The existing containment check still decides whether the new root needs adding. When the list is rebuilt, `settingsItems` is replaced without releasing the previous items. I'll call `CleanUpFragment()` just before rebuilding. That method probably needs a look to confirm it disposes the old `settingsItems` and copes with a null first build.

On the pool thread, `service.UpdateAuthorizationLevel` can throw. An exception there is unhandled and never reaches `BX.IL`. Wrapping only that call and mapping any exception to a null `result` sends it through the existing "missing result" branch, so the user gets the generic error. The same three fixes are being made in the sibling settings screens. Tests should pin down that a row shows exactly one content view after rebinding and that a throwing service leads to the generic error message.